In BulletHitEffect.Start, the local variables are named `gameObject` and `transform`. These names shadow the MonoBehaviour's own `gameObject` and `transform` members, so a reader has to notice the `base.` prefix to know which object each line touches. The parenting step depends on that distinction, because it attaches the spawned effect to this bullet-hit object. The method should read clearly, with local names that say what they hold. Its behaviour must not change: the same prefab is picked per surface tag, placed at the hit point, and destroyed after the same delay.

Start picks a prefab based on `tagHitTarget`. The values it checks are Sandbag, Cement, Metal, Wood and RedBrick. It instantiates that prefab into a local named `gameObject`. If the result is non-null, it takes the instance's transform into a local named `transform`. It parents that transform to `base.gameObject.transform` and resets local position, rotation and scale to zero, identity and one. Finally it schedules `base.gameObject` for destruction after `DestroyEffectsDelay`. The code is correct, but both locals hide inherited members. Reading `transform.parent = base.gameObject.transform` means tracking that one `transform` is the effect and the other is the owner. A later edit that drops a `base.` or adds a bare `transform` reference would quietly act on the wrong object.

I'll rename the locals to `effect` and `effectTransform`. Those names say what the objects are and stop the shadowing. I considered removing the `base.` qualifiers once nothing shadows them any more. I'm keeping them for now: they are harmless, and leaving them keeps this a pure rename with no behaviour change. The else-if chain could also become a switch or a lookup. That is a separate change and I'm not folding it in here. The existing comment about the identity local transform still applies as written.

An unmatched tag still leaves `effect` null, so the destroy call runs with no effect spawned. That path stays as it is. The locals are method-scoped, so nothing outside Start needs updating. The rename should compile to the same behaviour. If a test exists, it should pin down three things for a known tag: the spawned effect is a child of this object, it sits at local zero, and the object is destroyed after the delay.